Inside the database providers, the reporting and licence model types are referred to by the partial name `LicenseManager.…`, while the method signatures already use the full `GartaNia.Fundamentals.Model.LicenseManager` name. Write every such reference the same way, so the type is not left to namespace resolution, which could pick a different `LicenseManager`.

`LoadReportDownloadsLog` declares its return type as `GartaNiaObjectList(Of GartaNia.Fundamentals.Model.LicenseManager.Reporting.ReportDownloadsLog)`. The body does something different. It builds the list and each row object through the partial name `LicenseManager.Reporting.ReportDownloadsLog`. The code sits inside `Namespace Model.Providers.Database`, so that partial name is resolved against the enclosing namespaces and imports. Probably something like a `LicenseManager` under the providers tree can shadow the model one. If it does, the list type no longer matches the declared return type, or the reference becomes ambiguous. Writing out the full name ties the body to the same type as the signature.

I'll only change the two type references, in the `New GartaNiaObjectList(Of …)` and the `New …ReportDownloadsLog(DatabaseProvider)` inside the read loop. The reader, `FillProperties`, the `IsNot Nothing` check and the adding to the list stay as they are. The same partial references need the same fix in the sibling providers: ReportTypeRelation, ReportVersion, ReportCustomer, License and LicenseLanguage, including the locals in their `Delete` methods. Nothing changes at run time. The check that matters is that the project builds cleanly, and that a load returns the model type the signature promises.